On the Payments tab's identity verification form, a user who fills in every field and chooses their State from the picker last is left with a Verify button that stays disabled, so they cannot go on to express pay. The button should become enabled as soon as the form is complete, whatever order the fields are filled in. Our job tests currently create and verify the payments customer directly through the API, so nothing covers the form itself. One of the test parents should go through the real form, choosing the State last, and reach express pay.

Today the test fixture signs in two parents, alex and blair, and for each calls SetUpPaymentsAccount with just the email. That helper fetches MoneyTransferApiService from the service provider and asserts that CreateAndVerifyCustomerAsync succeeds with fixed details: Pat Morgan, the 1985-05-05 birth date, 100 Main St, Springfield, IL 62701, SSN 1234, type personal. After that it reads a statement, parses the micro-deposit amounts and verifies the single funding source. So the identity step never touches the UI, and a form that fails to enable Verify goes unnoticed.

The cause is in the Payments page. The Verify and RetryVerify buttons are enabled from handlers such as ZipCodeEntry_TextChanged, which rerun PerformVerification. Selecting an item in the State picker probably has no handler that does the same, so if the State is the last field filled in, nothing reevaluates the form and the buttons stay disabled. The fix is to give the picker's item selection the same shape as the other handlers: call PerformVerification, set both VerifyButton and RetryVerifyButton to match, and send any exception to RaygunHelper in the background, as the neighbouring handlers do.

For the test, I don't want to drop the API path altogether. Alex keeps the API path, which stays quick and keeps the micro-deposit flow checked. I add an onTheForm flag to SetUpPaymentsAccount, false for alex and true for blair, who signs in with MFA, so one account covers the form. When the flag is set, a VerifyIdentity step drives the session instead of calling the API. It taps the Payments tab and Get started, then types the same address, city and ZIP as the API request. It picks the same birth date, fills the phone entry (located by its placeholder), types the SSN's last four and ticks the checkbox. Then it opens the State chooser. The remaining steps after identity, the statement and the bank verification, probably still run for both accounts, and I need to confirm the form's customer ends up in the same state the API one did.

The test has to pin down the ordering. Before picking IL, it asserts that the screen shows Verify as disabled. That proves the form really is incomplete without the State, and that the enablement comes from the picker. After picking IL, tapping Verify must land on a screen with the Express pay label. That checks the button is enabled and that verification goes through. Picking the State anywhere earlier would hide the bug, so the State must stay the last field set.